Date values read from the form's data sources come out wrong when the user's machine runs under a culture whose default calendar is not Gregorian, such as Thai. A stored value like "20240305" is read under that culture's calendar instead of as a plain Gregorian date. Writing a date and reading it back should return the same date whatever the current culture is, so the date getters should parse the stored yyyyMMdd text the same way on every machine.

The getters that read a date from the DB data source take the trimmed string from `_innerDbds.GetValue`. There are four of them, covering field or index with an explicit record number or with `_innerDbds.Offset`. Each one returns `DateTime.MinValue` for an empty string and otherwise calls `DateTime.ParseExact` with "yyyyMMdd" and `NumberFormatInfo.InvariantInfo` as the format provider. A `NumberFormatInfo` does not supply a `DateTimeFormatInfo`, so I expect the parser to fall back to the current culture's date format. That brings in the current culture's calendar. The invariant setting looks like it applies, but in practice it has no effect on the date.

The fix is to pass `CultureInfo.InvariantCulture`, which does provide an invariant, Gregorian `DateTimeFormatInfo`. I'm not switching to a plain `DateTime.Parse` or to current-culture parsing, because the stored text is a fixed machine format. The user-data-source date property has the same problem in its getter, while its setter already formats with `CultureInfo.InvariantCulture`. I'm changing that getter too, so reading and writing use the same provider. The empty-string check stays as it is, and a malformed string still goes to the existing catch blocks.

Other date or number parsing in the project that passes `NumberFormatInfo` where a date format is needed probably deserves a search. A test should set the thread culture to one with a non-Gregorian default calendar, such as th-TH. It should then check that "20240305" reads back as 5 March 2024, that a value written through the user data source setter round-trips exactly, and that an empty string still yields `DateTime.MinValue`.